Some test classes carry names that no longer say what they cover. "NewPagesTests" says nothing about the talents, structures, faction, achievements, clan, friends and group pages it checks. The suite should use descriptive names, and every caller should still compile and run.

This chat test borrows two helpers from the pages test class. It uses `Other` to log in a second pilot, "wingman", and `Send` to post a sector line before the player arrives. Both are reached through the class name `NewPagesTests`. That name only recorded when the pages were added, not what they are. Its summary lists talents, structures, faction, achievements, clan, friends and group, so a name about progress and social pages fits.

I considered moving `Other` and `Send` into a shared helper class. That would be a bigger change than the naming problem calls for. So I keep the helpers where they are and update the qualified calls here and in the other chat test. The other stale names, `TradeConsoleUpdateTests` and the autopilot summary, get the same cleanup. Nothing about behaviour changes. The test should still see "anyone out here?" in the chat log after opening it, just as before.